When the server list reloads while the VPN is connected, every server comes back from the backend with no latency. That is because latency is only measured when disconnected. The result is that the ping-based best location loses its figures and fails to pick a server. A reload should keep each server's last measured latency until it is measured again.

In ServiceServersList, Get builds serversList from fresh VpnServer objects every time it is called. So any RoundtripTime measured earlier lives only on the objects from the previous call. The caller only measures latency when it is outside the tunnel, probably through _connectChecker.GetLatency in LoadServers. A reload while connected therefore hands BestLocation servers with no latency, and the ping algorithm cannot choose one. I'd rather keep the previous list inside the service and copy each server's RoundtripTime onto the new object with the same Name. Teaching every caller to carry values over would mean repeating that logic in each of them.

If a server has no earlier match, it keeps whatever the backend gave it. A fresh measurement later still overwrites the copied value, because the measuring code assigns after Get returns. The _servers list starts empty, so the first load is unaffected. A test should measure once, replace the backend object, reload without measuring, and assert that ping-based BestLocation still picks that server.